In the variables list, a variable's edit link breaks when the project name contains a space, so the editor cannot be reached from there. The link should encode the space as %20 in the path and open the editor showing that variable.

The variables tool in tools_variables builds each edit link as "../" plus the project name, then "/editor.aspx?variable=" plus the name. The project name goes through Server.UrlPathEncode, and the variable name goes through Server.UrlEncode, and both are then HTML-encoded. The comment says the project name is a path segment and should be path-encoded, but for a name like "I15 Spaced" the link does not come out as "I15%20Spaced". The likely cause is that Server.UrlPathEncode, as this host supplies it, does not path-encode a space the way the link needs. That is my inference, and the exact output still needs a look.

The fix is to call System.Web.HttpUtility.UrlPathEncode directly, which turns the space into %20. The query part stays with Server.UrlEncode. Switching that to full URL encoding would also be wrong, because it would produce "+", which is not a space inside a path. The new test saves a variable in a spaced project and pulls the decoded href. It should pin the exact link text "../I15%20Spaced/editor.aspx?variable=product" and check that following the link loads the editor with value="product".